After the banner grid's children are replaced, the slider recenters on the first banner and then never slides again. It should recenter once when the banners change, then resume sliding at the normal interval. Banners that are repopulated at runtime currently stay stuck.

Each update, I map every current child's instance ID to its index in `go_idx`, then compare `go_idx.Count` with `grid.transform.childCount`. A mismatch means the children changed, so the code recenters via `UICenterOnChild.CenterOn` on child 0 and resets `prev_time`. Otherwise, once `slide_interval` has elapsed, it slides. The problem is that IDs of destroyed children are never removed. After one replacement the count stays above `childCount` on every later call. The recenter branch then runs every time and keeps resetting `prev_time`, so the slide branch can never be reached.

I'll clear `go_idx` inside the mismatch branch. The loop rebuilds the map on every call anyway, so on the next call it holds only live IDs, the counts match, and sliding resumes after one interval. Pruning just the stale IDs would need an extra pass for no gain. A test should replace the grid's children, then check that exactly one recenter happens and that a slide follows once `slide_interval` passes.